A dealer's vehicle save saves to whatever vehicle ID the request names, even one that belongs to another dealer, and still records website links for it. Saves should apply only to the signed-in user's own vehicles. Separately, a vehicle description or comment containing characters like "<" or "</script>" breaks the page's vehicle list script, so the list should render whatever text dealers enter.

Right now the save handler calls UPDATE_VEHICLE with only the vehicle ID and field values. That method runs an UPDATE keyed on VehicleID alone and returns nothing, so the handler can't tell whether the row belongs to PortalUser, and it goes on to parse Websites and insert links whenever Websites is non-empty. I'll pass PortalUser.UserID into UPDATE_VEHICLE and have it join vehicles to dealers on DealerID, filter on d.UserID, and return whether any row was affected. The handler then parses and inserts websites only when that is true. Checking inside the UPDATE is better than loading the vehicle first and comparing owners, because it avoids a second query and a gap between the check and the write. One edge case needs a look: if Execute reports changed rows rather than matched rows, saving unchanged values on the user's own vehicle would return false and skip the links.

Page_Load serializes dtAllVehiclesofDealer straight into a startup script. Setting StringEscapeHandling.EscapeHtml keeps user text from closing the script tag. Tests should cover two things: a save against another dealer's vehicle leaves both the row and the links unchanged, and a description containing "</script>" still renders the list.